Simulated input in the test harness can only deliver an action as one undifferentiated event. Key presses have a start, a perform and a release, so there is no way to test a held pause key. I need that, and a check that holding pause keeps the game paused and the pause menu open.

Right now PlayerAction finds the first PlayerInput in the scene and calls Engine.SendAction(input, action, value). It then advances one frame. The console commands "move" and "pause" go through that path, so every simulated action arrives the same way. Because of that, code that reacts differently to started, performed or canceled can't be exercised. A held key, which is started and performed but never canceled, can't be expressed at all.

I'll have Engine.SendAction take a list of InputActionPhase values. PlayerAction will pass them through as a params array. "move" sends only Performed, which is a value update. "pause" sends Started, Performed and Canceled, which models a full press and release, so the existing pause command behaves like a real keypress. Engine.SendAction itself has to change to accept and dispatch these phases. How it fires callbacks for each phase still needs a look. The new test should send only Started and Performed for "Pause", advance a frame, and assert that Time.timeScale is 0 and the Pause Menu is active.